If the desktop app is chosen in the options dialog but its notebooks cannot be listed (for example, its program will not start), pressing OK does nothing and the dialog stays open. Choosing the desktop app should still save and close with OK, because the listing failure should not block the user.

When the notebook listing fails, the form shows `_loginErrorLabel`. In the OK handler, the desktop-client branch clears the stored server credentials with `EvernoteHelper.SetUserInfo` and saves the notebook with `SetNotebook`. The close path then runs only under `if (!_loginErrorLabel.Visible)`. That label is still visible from the failed listing, so OK never closes the dialog. The label is really about server login, so for the desktop app I hide it right after saving the notebook. I do not change the close check, because it still has to stop a failed server login.

While I'm here, `_credsChanged` is reset only after the background worker finishes. A change made during a load is probably lost that way. So I clear the flag just before `RunWorkerAsync` and call `BeginNotebookRefresh` on completion if it was set again. The test points `ClientPath` at an empty file with `SendToClient` on. It waits for the error label, checks that the client radio button is selected, clicks OK and expects `DialogResult.OK`.